On Android, shared code cannot get the platform notification service. When the Firebase service, the landing page or the sync code ask for it through DependencyService, they find nothing, so they cannot register the device for push, refresh the unread badge or play the notification sound. The Android notification manager needs to be reachable from shared code and to match the shared notification interface, so that push notifications work end to end.

The Android NotificationManager implements INotificationManager, but nothing registers it with Xamarin.Forms DependencyService. So DependencyService.Get<INotificationManager>() probably returns null, and OnNewToken, OnMessageReceived and the landing page's OnAppearing would fail at that call. The fix is the assembly-level Xamarin.Forms.Dependency attribute on the namespace, the same way SettingsInfo is being registered. I prefer it to an explicit DependencyService.Register in MainActivity. It keeps the registration next to the class, and it matches how SettingsInfo is done.

The shared interface declares PlayNotificationSound() with no parameters. The Android method still takes an unused object, so the class no longer satisfies the interface and won't compile. I'll drop the parameter and the comment about it. The log calls use Constants.LogType.error, while the new FirebaseService uses Constants.LogType.Error. The enum member is probably Error now, so these calls need to change to match. Any other callers of PlayNotificationSound with an argument, and any other uses of the lowercase name, need a look. To test, I'd check that DependencyService.Get<INotificationManager>() returns a non-null instance on Android, and that a token refresh reaches RegisterDeviceForNotifications.